In the part master business logic, several local variables in the bulk part import and in the lookup of a WBS's open import have names that say the wrong thing. `iPARI` is a string array, `eimpassprt` and `setvalue` do not describe their roles, `f` is the row count, `iDs` is a DataSet, and `eRetMail` has nothing to do with mail. This makes the code hard to read and easy to misread during maintenance. The names should follow the project's prefix convention and describe what each variable holds. Behaviour, signatures and messages must stay exactly the same.

`BulckImport` sizes two arrays, `ssql` and `aiPartIds`, from `f`, which holds the row count of the first table. For every row it calls `CAccessGateway.GetNextID` on `NEXT_PART_ID`. It then sends the whole `ssql` batch to `CAccessGateway.ExecuteSQL` in one call. Both gateway results go into `setvalue`. The result array that `ExecuteSQL` fills is `iPARI`. The value the method returns is `eimpassprt`, which starts as Error and becomes Success only after the import block finishes. The lookup method further down runs one `GetData` query into `iDs` and keeps its status in `eRetMail`. It then returns -1, 0 or 1 and sets `riImportID` and `riFileID`.

None of these names misbehaves. They just mislead. The `i` prefix usually marks an int, yet `iPARI` is a `string[]` and `iDs` is a `DataSet`. A one-letter `f` hides what it counts. `eRetMail` suggests a mail step that does not exist. `eimpassprt` reads like a leftover from some other routine. I plan to rename them to `sResult`, `iRowCount`, `eRetCode`, `eCallRet`, `oDs` and `eRetData`. Each new name carries the type prefix the rest of the file uses and says what the variable is for. Other files in this layer get the same kind of cleanup in the same pass. `orowsAffected`, `oobject_geno_key`, `roDsUsage` and the single-letter return codes in `ChangeStatus` are handled the same way, so this file should match them.

I am keeping this a pure rename. The code invites other edits, such as folding the two-line declaration and assignment of the row count into one line, or merging the return-code variables. Any of those risks changing the control flow along with the names, and then a rename is no longer something I can check by reading alone. I also leave the method name `BulckImport` alone. It is public, so renaming it would break callers. I rename only locals whose scope ends inside each method.

The main hazard is a name collision. Each new name has to be checked against the fields and locals already in scope. `ssql`, `iRet` and `sErr` are used without a declaration here, so they are probably fields, and none of the new names should shadow them or any other field. `oDs` is common elsewhere in this layer, so I should confirm that the lookup method has no field or parameter by that name. The comments must move with the names too. The catch block in `BulckImport` explains that `eimpassprt` is still Error on the failure path, and that sentence has to name `eRetCode` afterwards or it will point at nothing.

Nothing outside these two methods should need to change. The parameters `oDsPart` and `CreateMsg` and the ref outputs `riImportID` and `riFileID` keep their names. That means callers are untouched, as long as I have not renamed anything that leaves the method.

The first check is that the project compiles cleanly with no new warnings about shadowing. Behaviour tests should pin the existing contract. A successful bulk import returns Success and sets `CreateMsg` to "Part Imported successfully. ". A failing `GetNextID` or `ExecuteSQL` returns Error with the exception text in `CreateMsg`. The import lookup returns 0 with both ids at 0 when no row matches. It returns 1 with both ids parsed for exactly one row. It returns -1 for more than one row or a failed query.